The marshaling context and string-conversion helpers in the msclr.interop namespace are not safe to dispose more than once. A second Dispose hands the same native buffer to the array deleter again, frees the same HGlobal or BSTR again, or disposes every cleanup-list item again. Disposing twice should be a harmless no-op, as .NET guidance expects, so that callers using both `using` and explicit Dispose, or finalizer paths, do not corrupt native memory.

Each helper releases its resource without recording that it did so. Release passes _ptr to NativeMethods.DeleteArray and leaves the pointer alone. The HGlobal and BSTR cleanups already skip a zero _ip, but they never reset _ip afterwards. CleanUp walks _clean_up_list, disposes the IDisposable entries, and keeps the list as it was. Because of this, the existing guards do nothing on a repeat call, and the doc comments on Release and CleanUp openly say so. I could add a separate disposed flag to each Dispose(bool), but the handle itself already works as the sentinel. Clearing it right after the free makes the existing zero checks do the job, and it keeps each class's state in one field. The sbyte* case has no guard at all, so it needs a null check before DeleteArray and a reset to null after it. For the list, I clear it once every item has been disposed.

I also update the two doc comments so they describe the new behavior. A test should call Dispose twice on each kind of holder and check that the deleter, FreeHGlobal/FreeBSTR, or each item's Dispose runs exactly once. It should also check that a null input string, which gives a zero handle, frees nothing at all.